When a record is closed and a second one is opened in the same session, "Print All" and the voucher print use the earlier, hidden forms. The result is the old report list or the old voucher's data. Printing should always use the forms of the record currently being worked on.

In frm_ReportViewer, the "All" branch collects report tags from the Panel_Print buttons of Application.OpenForms.OfType(Of frm_Print)().First(). The voucher report reads Sr_No from the First() frm_Voucher's txt_SN. After Closefile and New, the old forms apparently stay in OpenForms, hidden. First() then returns the stale form, which has the previous record's button set or the previous voucher number. The newest form is the last one opened, so switching to Last() picks the current record. Matching on Visible would be another option, but the viewer runs while those forms may not be in the foreground, so I don't want to rely on that. The same stale lookup exists in frm_Print and frm_Bill, where they find frm_graph with FirstOrDefault, so they need LastOrDefault too.

Tests should open a record, close it, change the report set, and open a second one. They should check that Print All follows the new report list. A voucher test should check that a reopened voucher prints its own Exp_Name.